Callers of `CreateViewOptions` pass the service data option under different argument names (`dataOptions` in some places, `options` in others) and write the template and view arguments as `datatemplate` and `viewname`. The calls should use one consistent, properly cased naming, so they read alike and are hard to get wrong.

Today this prescription-draft call builds its options with `CreateViewOptions(context, dataOptions: ServiceDataOptions.EvenOnErrors)`. It then sets the draft edit data template and view name and keeps the draft editable. Other calls pass a service data option as `options:`, and one passes `datatemplate:` and `viewname:` in lower case. I am settling the parameters on `dataTemplate`, `viewName` and `serviceDataOptions`. Because every caller uses named arguments, each one stops compiling until it uses the new name. So this call and all its siblings move to `serviceDataOptions:`. I am renaming outright rather than keeping overloads that accept the old names. Optional-parameter overloads that differ only in names invite ambiguous calls and keep the inconsistency alive.

The passed value must not change. This call still sends `EvenOnErrors`, so the draft comes back when the server reports a problem with the value. The template, view name and editable flag stay as they are. The caller that passes `Post` and later overrides to `ViewOnly` keeps that behaviour. Other callers in the project probably need the same update and still need a look. A test should check that the built options carry `EvenOnErrors`, the draft edit template and the editable flag.